The log plate's start-pose getters report wherever the plate is now, not where it stood when it started. Once the plate is moved or rotated, anything that resets it to its start gets the wrong pose. The getters should return the pose captured at Start.

Right now LogPlateResetCS stores the transform reference in startTrans during Start. GetStartPos and GetStartRot then read startTrans.position and startTrans.rotation. Transform is a live reference, so these values follow the plate as it moves, and the "start" pose is simply the current pose. The existing comment even says so. I could try to hold on to some snapshot of the Transform itself, but there is no clean way to copy one. A Vector3 and a Quaternion are value types, so storing them as fields fixes the pose at the moment Start runs. That is the smallest fix, and the getters keep their signatures.

The pose is only captured when Start runs. Any move that happens before then is still part of the "start" pose. GetPrefab is not affected. The test should build a plate at (2, 0.5, 4) and then change both its position and its rotation. It should assert that GetStartPos still gives (2, 0.5, 4) and GetStartRot still gives identity. The console harness can take an optional second position to show the same thing by hand.